The time-limit promotion status enum has only a "not started" value, so a promotion can never be marked as running or finished. Promotions need real lifecycle states, and the tests should exercise genuine transitions and check that the stored status persists.

Right now TimeLimitPromotionStatus defines only NotStarted = 0. The manager test creates a promotion with the cast (TimeLimitPromotionStatus)99 and then moves it back to NotStarted, which is the only named member. That checks very little. I'm adding Started and Ended so a promotion has a real progression. I'm keeping NotStarted at 0, so any persisted data keeps its meaning.

In the test, the update path should move the promotion to Started and then to Ended. The assertion should read the stored entity back through ITimeLimitPromotionRepository.GetAsync rather than check the in-memory object. That confirms UpdateStatusAsync actually persists. I'm leaving the cast value 99 in the earlier update assertion alone. Whether UpdateStatusAsync should reject undefined values probably still needs a look. Sibling tests for order, group-buy and distribution statuses get the same treatment: they use real enum members like Paid and Shipped instead of casts, though only the total-order and distribution tests verify stored values.